In the audit plan viewer, the only way to delete an element is to open its form and delete it from there. That is slow when someone just wants to remove a shape they have selected on the plan, or one selected in the off-plan list. We want a delete action available straight from the selection. It should ask the same confirmation the form asks, showing the element's number. Once confirmed, it should remove the element and update the plan exactly as if it had been deleted through the form.

The viewer's constructor already wires commands like OpenElementFormCommand and CopyElementCommand, and copying works off the selected shape and then hides the tooltip. Nothing lets the user delete the selection directly, so I'm adding a DeleteShapeCommand. It has to take the element from SelectedShape or, failing that, SelectedShapeOffPlan, so that off-plan items can be deleted too. If there's no element or the user cancels, it does nothing. The confirmation reuses the Skeleton wording (removeReserveTitle, removeFormMsg formatted with the element's Number, ok/cancel). That's why the Skeleton Edition and Model namespaces need importing.

I'm not inventing a new deletion path. I'm mirroring what the form does when it deletes: track DeleteAuditItem in analytics, call DeleteAsync, then SaveForRemove. After that I reproduce what the form's return does to refresh the plan. That means building a DocumentActionParameter with one Deleted action for the element and its IdPlan, adding it to AppViewModel.Instance.ReturnedDataHistory, and passing it to _planVM.ReverseInitAsync. Going through ReverseInitAsync keeps plan cleanup in one place rather than removing the shape by hand, which could drift from how the form-driven flow behaves. The exact order the form uses for DeleteAsync and SaveForRemove still deserves a quick check so both flows match. Hiding the tooltip matters because it points at a shape that's going away.

A test should check four things. Cancelling leaves the element intact. Confirming deletes it and removes it from the plan. An off-plan selection is handled. With no selection, no dialog appears.